On machines whose regional settings use a comma as the decimal separator, reading a CAD file misreads numbers, because parsing follows the thread's current culture. ReadFile should read numbers the same way on any locale, and the caller's culture should be left as it was afterwards.

Right now ReadFile sets FullPath, calls _ReadFile inside a try, and forces System.GC.Collect in the finally block. Parsing runs under whatever CurrentCulture the calling thread has. Number parsing inside _ReadFile probably relies on culture-sensitive defaults, so a German or French culture turns "1.5" into something wrong or makes it throw. I could pass CultureInfo.InvariantCulture to every Parse call, but those calls are spread through the reader and could be missed. Switching the thread culture for the length of the read covers all of them at once.

I save the current culture before the try, set InvariantCulture as the first step inside it, and restore the saved culture in the finally, before the GC call. That way the caller keeps its culture even when parsing throws, and the doc comment says exceptions are not caught here. A test should run ReadFile under a comma-decimal culture, check that the values come out right, and check that the thread's culture is the same afterwards, including after a read that throws. Other readers probably need the same treatment, and that still needs a look.